The shared assemblies this form depends on are being renamed from the csp prefix to the pelnodex prefix, for example pelnodexModCommon, pelnodexModels, pelnodexCalculateStructure and pelnodexRemoteSign. frmSprDaegi still imports the old csp namespaces, so it no longer compiles against the renamed libraries. It needs to reference the new names and keep working exactly as it does now.

This part of frmSprDaegi imports cspModCommon (through the ComQuery, CommFunction, ComGlobal and ComDbB aliases), cspModels and its Model and CommonModel sub-namespaces, cspCalculateStructure.ClsCalculateStructureQuery as ComQuery1, and cspRemoteSign. Other files in the project are moving to pelnodex-prefixed namespaces, including the second partial of frmSprDaegi. Once the csp namespaces are gone, these imports fail to resolve. The fix is to rename each import and keep every alias name the same. That way the body of the class, which calls ComQuery, ComQuery1, ComDbB and the rest, needs no changes. The alternative would be to rewrite every call site with fully qualified names, which touches far more lines for no benefit.

The FarPoint, Newtonsoft and System imports stay as they are. I still need to check this file's body for any fully qualified csp references or reflection strings; frmSprSd has one in a DllReflection call. The check afterwards is a clean build of the project, followed by opening the form once to confirm that calls through the aliases still resolve.